SearchParameters in the query code reports two instances as equal only when they share the same underlying table. Two sets of search parameters with identical names and equal values compare unequal. They should compare equal by content, with a hash code that agrees, so they work correctly in collections.

Right now Equals delegates to theParams.Equals, and Hashtable doesn't override that, so it is plain reference equality. The doc comment even admits it, and GetHashCode isn't overridden at all. Two separately built SearchParameters with the same entries are therefore never equal, which makes them useless as dictionary keys or for de-duplication. The fix is to compare contents: the same count, and for each entry in theParams the other table's value under that key is equal, using System.Object.Equals so null values don't throw. The doc comment needs rewriting to match.

GetHashCode has to agree with the new Equals. I'll sum the key hash codes. Addition doesn't depend on order, so Hashtable's enumeration order doesn't matter. I leave values out because I can't count on every parameter type overriding GetHashCode consistently with its Equals. The SearchParameters class in the View namespace has the same defect and gets the same treatment. Tests should cover distinct instances with equal entries (equal, same hash), a differing value, a differing count, and different insertion order.